Some remarks are not tied to any model element: their element id attribute is present but holds no value. Such a remark should read back as tied to the empty element id, not throw or produce garbage. A remark tied to an element should still return that element's id. This behavior needs a test that guards it against regressions.

Remarks carry their element link in an attribute named "bimObjectId", and `RemarkObjectExtensions.GetIfcNodeIdFromAttributes` turns that into a Guid. The awkward case is a remark where the key exists but the value is null. Parsing a null value is the kind of thing that can throw or fall through, depending on how the lookup and parse are written. I still need to look at the extension to confirm what it does for a null value today. Since nothing else is meant to change, I expect it already yields `Guid.Empty`, and the job is to lock that in.

I will add a fact to the existing test class, next to the `ModifierCalls` helpers. It builds fake `IDataObject`s with `Fake.Of`, each with an Attributes dictionary. One remark has `bimObjectId` set to null and must give `Guid.Empty`. The other holds a real Guid as a string and must give that same Guid back. Checking both in one test shows that an empty result is not just the default for every input. A missing key or an empty string are related cases, but this test deliberately pins only the null-value case that the task describes.